Tag reading over the serial link misbehaves. When a tag turns out not to be a WeeTag, the packet after it vanishes along with it. A length byte that arrives on its own, before the rest of its packet, is not followed by reading that packet. Occasionally the packet mailbox ends up in a bad state because the serial event thread and the processing thread touch it at the same time. Packets should be handled one-for-one, none lost.

Two of the three separate faults point at the packet mailbox. In the non-WeeTag branch, the code calls ReadMail() before activating the PIT tag and throwing. The catch that handles that exception already removes the current packet, so two packets are dropped. I'll take out the ReadMail() call and leave a note that the catch does the removal. I still need to confirm that the catch removes the head packet on this path and not only on others.

In the receive handler, the guard before the wait-for-bytes loop tests port_.BytesToRead != 0. If the length byte comes in alone, the buffer is empty right after it is read, so the loop that waits for num bytes never runs. That loop already handles an empty buffer by repeating the slot with i--. Testing num != 0 instead lets the loop wait for the packet body. A zero length still skips the loop.

The mailbox is a plain List filled by AddMail on the serial event thread and read or emptied by ReadMail, PeekMail and RemoveFirstMail on the processing thread. I'll lock on packetMailbox in each of those and in ClearMail. ReadMail calls GotMail while holding the lock, which is fine because Monitor locks are reentrant. GotMail on its own probably still reads Count without the lock, and PeekMail still throws on an empty list. Tests should check that a rejected tag removes exactly one packet, that a split length byte still yields the full packet, and that adding and reading concurrently loses nothing.